Page tests repeat the same setup by hand. ConnectionTests keeps a private helper that links two users, and ApiPageTests registers pictured users and builds connections inline. The tests should share one way to register users, including with a profile picture, and to connect them, so setup stays consistent and short.

ConnectionTests has a private Connect helper. It adds a connection from requester to connection, searches as the connection user, accepts the single match by LinkID, then signs in as the requester. ApiPageTests can't reach it, so MyProfileShowsTheUsersAndConnectionsPictures repeats those calls inline. It also calls RegisterUser directly because the base Register in PageTest takes no profile picture. The inline registrations differ from Register. Bob and Cal get no password, Ann's password comes from a fully qualified EncryptionProvider, and none of them gets a mobile number or an Active status.

I'll move Connect unchanged into PageTest as protected and give Register an optional profilePicture defaulting to null, so existing callers keep compiling. The inline calls then become Register and Connect. One edge: the old inline test made Bob the requester and signed in as Ann. I'll call Connect with Ann as requester so the test still signs in as Ann, but the request now goes the other way. Connect's search uses the requester's email, and Single() assumes exactly one match.

While editing ApiPageTests, I'll wrap the three save-failure assertions in one WaitFor so they are checked together. The tests should confirm that pictures still reach the avatar img src.